A switching grapple whose first point sits lower than its second draws its path sprite tilted the wrong way, so the path no longer lies on the line between the two points. The path should always follow that line, whichever point is higher.

SwitchingGrapple places the path at the midpoint of point1 and point2 and sizes it to their distance. It sets the rotation from Vector2.Angle(Vector2.right, point1 - point2). Vector2.Angle is unsigned and only returns values from 0 to 180, so the sign of the slope is lost. When point1 is below point2, the vector points down-right. The path still gets a positive angle and tilts upward, mirrored from the real line. Switching to Vector2.SignedAngle keeps the sign and changes nothing else. An Atan2 of the components would give the same result, but SignedAngle is the smallest change from the call already there. A horizontal pair still gives 0. Vectors that point left come out near ±180, which should look the same for a symmetric sprite.

For the test, I add a second grapple to the existing player test. Its point1 is at (2, -1) and point2 at (-2, 1), so point1 is the lower one, and the midpoint is the origin. After a step, the path's z angle, normalised with Mathf.DeltaAngle, should be about -26.57 to one decimal. The old code would give the positive value. The test should also check that Host.errors stays empty.